If a player pauses a game, goes back to the main menu and then buys gems from the top info panel, the purchase should be credited exactly once and the gem counter should show the new total right away. A regression test should lock this in.

Going back to the menu from the pause panel rebuilds the home screen. I suspect this leaves purchase handling in a bad state. Perhaps a store listener gets registered again, so a single successful purchase pays out twice. Perhaps the gem label stays bound to a panel that is no longer shown, so the saved value changes but the screen does not. I still need to check which of these actually happens. The existing HomeTests only cover purchases made on a fresh start, so this path is never exercised.

The test follows the real flow. It starts an arena with DATA_GEM at 3, taps ButtonPauseGame and then ButtonMenu, and waits briefly so the menu can load. It then makes the simulated market succeed with SoomlaStore.SetMarketPaid(true) and taps ButtonAddGem. It checks two separate things: the stored value is 23, which probably means one pack of 20, and txtGem reads "23". Checking both catches a double payout and a stale label on their own.